The server API namespace has been renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. The client still refers to the old root in several places, including the garrison checks in KingdomBlock, so it will not compile against the renamed API. Every reference needs to point at the new namespace, with no change in behaviour.

In KingdomBlock, two spots skip or reject a world map point whose location type is a garrison. One is in the loop that looks for a reliable point. The other is in the check that returns false when the point is missing, or when wmp.Data.Type is GARRISON or GARRISON_TEMP. Both name the enum through the fully qualified Plarium.Vikings.Server.API.Dictionary.LocationType. Since the API namespace is now Braredex.Vikings.Server.API, those paths no longer resolve.

I could add a using alias for LocationType at the top of the file, the way some other files already alias it. But the smallest and clearest edit is to swap the root in place and leave the rest alone. The conditions, including the null check on wmp.Data in the loop, stay exactly as they are. The same rename has to be made everywhere else the old root appears: using directives, aliases, and qualified names for MarchDirection, BonusType, UnitId and similar. Any leftover reference will fail to compile, so a clean build is the main check. A test can also pin down that garrison and temporary garrison points are still excluded.